Two spots in the overlap code use roundabout C# where plain forms would do. The syringe reply handler trims the description through a null char array cast and a temporary, and the configured-state property builds a temporary before returning it. This should be simplified without changing behaviour, so the code is easier to read.

In the palErrOK branch, the handler calls description.TrimEnd((char[])null) and stores the result in a local before assigning it to mSyringe. A comment explains the null cast. A null char array makes TrimEnd strip trailing whitespace, which is exactly what the parameterless TrimEnd() does. So I can assign description.TrimEnd() straight to mSyringe and drop both the temporary and its comment. The ordering stays the same: mSyringe is written before syringeReply.Set(), and the comment about waking threads stays. The property getter casts localIControl.Configured to palConnect into retVal and returns it, so I return the cast expression directly.

Neither edit should change behaviour, so I don't expect any test changes. An existing or added test could confirm that a description with trailing spaces or tabs ends up trimmed in mSyringe by the time syringeReply is signalled.